The SAML response handler no longer builds against the updated shared helpers. The relay-state cookie lookup now takes a second argument, and the debug post form's AddValue option has been renamed. The handler must compile again without any change in behaviour, including debug mode's re-post of the log data.

The handler runs the SAML assertion and then reads the relay-state cookie through SamlUtils.GetRelayStateCookie(httpContext). In debug mode it builds an HttpPostForm toward debugInfo[0] and passes the log data and the isResponseMode flag using a named argument, runAt. Other files in this project are changing their signatures, and these three call sites now break. GetRelayStateCookie seems to want a second parameter, and I pass null because this handler has nothing extra to give. I still need to check what null means to that method, since I'm inferring it's fine. The AddValue option seems to have become urlEncode.

Keeping the flag true is the closest match to what the handler does now, and values like the exception message probably need encoding before they are posted. I leave the rest alone: the debugInfo indexing and f.Write(context, true). A test should send a SAML response with a debug-mode relay cookie. It should check that the form posts logData and isResponseMode=True to the debug URI, and that a non-debug login still follows the normal returnUrl path.